The common parameter work window assembly does not build. EntityAccessor imports a namespace that this assembly cannot resolve. The element access kinds that callers pass to OperateElement have no declaration anywhere. Two calls into the product entity interfaces pass their result arguments with the wrong modifier. I want the accessor to compile against the entity interfaces as they are declared, with its behaviour unchanged, so the parameter window can be built and used again.

EntityAccessor imports Mileria.GXW3.WW.Parameter, which this assembly cannot resolve, so I drop that using. It probably supplied nothing the file still needs, but I will confirm that once it builds. GetUnitSupport calls ISystemEnvironment.GetUnitSupport with ref, and the profile unit lookup calls IUnitConfig.GetProfileUnitInfo with ref. Both interfaces probably declare these as out parameters, so I switch the callers to out instead of changing the interfaces, which other code likely shares. The local unitSupport must keep its initial value, because the method returns it early when no SystemEnvironment descendant exists. With out, the callee always assigns it before the normal return.

Callers of OperateElement rely on an access-kind enum nested in EntityAccessor that nobody declares. I make the class partial so a separate part can declare that enum next to the other missing constants, rather than growing this large file. Other files in the window also need edits. They must call GetUnitSupport and GetModuleKindStr through the type name, and take NoBubbling from Base.Types rather than Framework.Types. A test should check three things: the assembly builds, GetUnitSupport returns the system environment's value or the default when there is none, and the profile unit lookup returns false when no UnitConfig exists.